When the Device Communication service restarts, the remote reading service does not recover cleanly. The shared channel can still look open even though the other end is gone, so the next request fails with a communication error and the caller sees the failure. I want a lost connection to be detected from the failed call itself, with the request then carried out over a fresh connection, so a restart of the DCS is transparent to callers.

Today `CallDcs` keeps one static `IConcWCFServiceEx1` channel under `s_dcsLock`. It replaces the channel only when `State` is not `Opened`, and then it calls without any handling. A duplex session whose peer has restarted can still report `Opened` until something is sent. The first call after a restart therefore throws, and the next one may well do the same. Checking the state ahead of time is not a reliable signal. A better signal is the failure of the call. So I will stop checking `State`, create the channel only when `s_dcs` is null, and run the call inside a loop of at most two attempts. On the first attempt I catch `CommunicationException`, `IOException` or `ObjectDisposedException`, log a warning, abort the channel, clear `s_dcs` and try once more. A second failure propagates so that a service that is really down is not retried forever.

Other threads share the channel, so I abort and clear it only if `s_dcs` is still the instance that failed. Otherwise a racing thread that has already built a new channel would lose it. I still never close the channel, because that behaviour under Mono is unchanged. One edge case is that a retried call may have reached the service before the fault, so non-idempotent operations could run twice. Callers probably need a look for this. Tests should pin down exactly one retry after a communication fault, propagation on the second failure, no retry for other exception types, and reuse of the channel when calls succeed.